The deserializer for arguments coming from the native side hard-codes the stream block size as the bare number 1048576, and 1048575 for the last index in a block, in many places. The header parser does the same with its field widths. These numbers are part of the serialization protocol, but nothing ties them together or says what they mean. A future change to the block size could easily miss one of them and break parsing. I want the protocol sizes defined once, in a place both parsers share, and used everywhere, with parsing behaviour exactly as it is today.

The stream array parser copies each native block into a managed byte array. For every pointer in pArray from index 1 up to nSize, it allocates 1048576 bytes and Marshal.Copy's that many. Everything after that assumes the same width. IsParsedEnd treats the input as done once the cursor is on the last block and m_nCurrentStreamParsedLength has reached 1048576. IsRemainedZeroOrEnd uses the same bound. ParseToBytes moves to the next block when 1048576 minus the parsed length drops to zero, and it computes how much it can take from the current block from the same expression. The two-byte terminator search sets each segment's nEndPos to 1048575. It steps two bytes at a time while the parsed length plus 2 stays within 1048576. It also checks for a terminator split across a boundary by comparing pTempBuffer[1048575] with the terminator's first byte and the first byte of the next block with its second.

These literals are not independent. All of them encode one fact: how large each block is, as written by the producer on the native side. The header reader in the other deserializer has the same problem with 26, 2 and 20 for the type, separator, ref, null and length fields. Today the only link between the copy size and the boundary checks is that someone typed the same number each time. A change that enlarges the allocation but misses the split-terminator index would read the wrong byte without any error.

I could declare a private constant inside this class. That leaves the header field widths with no shared home, though, and the block size is just as much a protocol value as they are. So I am putting them together in one protocol definition in the common namespace, which both deserializers import. I am not trying to work out the block size at runtime, for example from the pointer array. The native side passes only pointers, and the fixed size is the contract between the two sides.

The derived values need care. The last valid index is the block size minus one, so nEndPos and the split-terminator lookup both become STREAM_SIZE - 1, not the size itself. Every comparison has to keep its exact operator: >= in the end checks, <= 0 in the block-advance tests, and + 2 <= in the scan. The scan also quietly assumes the block size is even so that UTF-16 pairs never straddle a block except in the one handled case. Whatever value STREAM_SIZE holds, it must match the 1048576 used until now, or the bytes read from native memory stop agreeing with what the producer writes.

For the header side, each field keeps its current width. I am naming the separator, ref and null fields separately even though each is 2 bytes, because they mean different things. I still need to search the project, including any serializer on the sending side, for other copies of 1048576, 1048575 or the header widths, so the constant is really the single source.

Tests should show that behaviour has not changed. One case is a string that spans a block boundary. Another is a terminator whose first byte sits at the last offset of a block and whose second byte sits at offset 0 of the next. Another is input that ends exactly when the final block is fully consumed, so IsParsedEnd and IsRemainedZeroOrEnd both fire. A last case is a header parsed with each of its fields at the expected width.